Some mounts never become available even when the player meets their condition. A mount whose condition is a VIP level never activates, however high the player's VIP level is. The camp leader's mount is judged by whether the player holds enough of some item or currency, not by whether they lead the camp. Mounts with a currency or item price should keep working as they do now. The mount, pet-star and ore-use tests should also check what the player actually sees: being refused when short of gold, the next star's cost, and the chosen use count.

The mount's `OtherCondition` reads `ConditionKVP` and looks up a held amount. It looks in "Currencies" first and falls back to `PLAYER.GetItemNum`. It then requires `LevelCondition && (cond.Key == 0 || cond.Key != 1 && have >= cond.Value)`. The `cond.Key != 1` clause makes a VIP-level mount fail unconditionally. Key 2 falls through to the price comparison, so the camp leader's mount depends on an unrelated currency or item count. Keys 1 and 2 are not prices at all, so the fix is not to adjust the comparison. Instead I check those keys before computing `have`: key 1 against `VIPManager.Inst.VIPLevel >= cond.Value`, key 2 against `CampManager.IsCampLeader`, both still gated by `LevelCondition`. After that the price branch can drop the `!= 1` guard. Key 0 still means no price. I should confirm that both managers are ready whenever this property is evaluated. I also update the summary comment to list the VIP and leader cases.

The mount purchase test only covers the case where the Stag's price (Condition 3:200) is held. I want it to cover the other side too. With 150 gold, pressing "RedBtn" should show a visible `Panel_MessageBox` telling the player they lack gold. The test closes that box, raises gold to 300 and presses again. It then expects the `Panel_MessageBoxInfo1` prompt, with no message box left open.

For the star raise I replace the `pet.StarCount` check with what the redrawn star page shows. `LSCount1` should read "1000", the next star's cost from PetRaiseStar row 1. That proves the page refreshed, not just that a field changed. For ore use I add a check that two presses of "Reduce" bring "UseNum" from "3/3" to "1/3" before "UseBtn". I drop the bag-count check after the reply, because the `Items(Stack(3001, 2), ...)` call sets that count directly, so checking it probably adds little.